A connector element in the diagram editor crashes with a null reference when its geometry or outline is computed before it belongs to a diagram, for example right after construction or in a standalone preview. It should lay itself out sensibly without a diagram instead of throwing.

Two spots in the connector code dereference the `diagram` field without checking it. While the geometry is being reconciled with the width and height, `diagram.GetElementSize(this)` is called to get the current size. When the outline is built as a `PolyLineSegment`, `diagram.RoutingApproach` is read to decide whether to use the Manhattan walk. If the element is not attached to a diagram yet, both throw. The simplest fix is to guard each use locally. For the size, I fall back to `ActualWidth` and `ActualHeight`, which is the element's own rendered size. For the outline, I take the Manhattan branch when there is no diagram, since that branch needs no diagram-specific state.

I would rather do this than hold back all geometry work until the element is attached. Layout code can run earlier than attachment, and an early-return path would leave the geometry stale. One edge case is that `ActualWidth` and `ActualHeight` are probably zero before the first layout pass. The code that follows gives a zero-height or zero-width geometry box the arrow height, but it checks `topLeftPoint`, not the current size, so it does not cover this case. There may be other unguarded uses of `diagram` in this class, and they still need a look. A test should build a connector with no diagram, trigger the geometry update and the outline creation, and assert that neither throws and that the outline comes from the Manhattan path.